On the waybill entry screens, a receiver-paid waybill never gets the receiver's monthly or prepaid settlement. Under receiver pay the settlement boxes are cleared and nothing is asked, so a receiver such as G0001, who has a running monthly bill, cannot be billed monthly. Also, unticking insurance on an existing order keeps its stored insurance fee in the waybill and in the total. Receiver-paid waybills should settle on the receiver's terms, and unticking insurance should remove the fee from both the saved waybill and its total.

Today the settlement-flag lookup sets senderId only when cbSenderPay is ticked. In every other case it clears cbMonthly, cbPre, cbRecMonthly and cbRecPre and makes no server call. Even if the receiver boxes were ticked, the payment-type method for the destination store only reads cbMonthly and cbPre. So a receiver-paid waybill can never come out as 1 (monthly) or 2 (prepaid). I will add a receiver-pay branch that asks the server with WaybillReceiver.guestNo. I will also let cbRecMonthly and cbRecPre count toward 1 and 2. The area still comes from WaybillSender.areaId, and the call is still skipped when the quantity is not positive.

For insurance, the checked-changed handler only toggles whether txtinsuredFeeAmount is enabled. The save code writes insuredFeeAmount only while the box is ticked. An edited order therefore keeps the server's fee, and because the text keeps its value, the total probably still includes it. Writing 0 when saving is not enough on its own, because sumAmount is read from tbSumAmount. So the handler will also set the text to "0", and both save paths will write 0 when the box is unticked. The same handler exists on the other entry screen and needs the same change there.

Tests should pin down two cases. First, sender G0002 with receiver G0001 under receiver pay: cbRecMonthly ends up ticked, and the saved waybill has payType 2 and paymentType 1. Second, order 100011 stored with a fee of 2: after unticking insurance and entering 30 as the freight, it saves with insuredFeeAmount 0 and sumAmount 30.